When converting a folder of DDJ files to PNG, a decoded bitmap stays undisposed if creating the output folder or saving the PNG throws. On large batches with failures, GDI+ handles and memory build up. Every decoded bitmap should be released whether its save succeeds or fails.

In the batch loop, DDJCodec.DecodeDDJ returns a Bitmap. When it isn't null, the code works out a relative output path, calls Directory.CreateDirectory if needed, then bmp.Save as PNG, and only then calls bmp.Dispose. If CreateDirectory or Save throws, the exception goes to the surrounding catch and Dispose never runs. The bitmap then waits for the finalizer, and over many files that can exhaust GDI+ resources. Wrapping the decode in a using statement fixes this on every exit path. A try/finally would also work but adds more nesting. The using also handles the null result, since disposing a null reference in a using is skipped, so the existing null check and else branch stay as they are.

The single-file conversion path has the same explicit Dispose after Save and needs the same treatment. A test should make the save fail, for example with an unwritable output location, and check that the bitmap is disposed and that the loop still moves on to the next file.